The boot test only checks that the game reaches Main with the sample user's token, money and fatigue shown. A separate test in the Main hub jobs file boots to Main again just to check the rank and count badges, the notification dots and the version notice popups. Booting to Main should be checked once, fully, in the boot tests.

Right now the boot test in BootTests stops after the token, "125,000만" and "피로도 0/100". MainJobsTests has TheHudShowsTheUserWithItsBadgesAndTheVersionNotices, which repeats BootTo<MainManager>("Main") only to read what the boot itself leaves on screen. That test checks "상위 12위" and "x 350", the fatigue-recovery and card notifications on with the shop one off, and the NotifMain run until it_NotifFatigueRecoveryCount is 0. Then it confirms the "마왕군", "마왕군", "회사 관리" and "업데이트" popups and expects PlayerPrefs "Info" to be 65. None of that is a button job, so I am folding it into the boot test and renaming the test to match. I am not adding a second boot test, which would pay for another boot.

The order matters. The display checks come before the popups are confirmed, and the confirms run in the order the boot queues them, with "마왕군" confirmed twice. The "Info" check has to come last because confirming the update notice is probably what writes it. In MainJobsTests the test goes away and the header comment now points to BootTests for the boot to Main. The cleanups in the other test files are separate from this.